The registration import still uses its own local status enum for the planned qualification stage. Other importers have moved to the shared Raldero status enumeration, so the same state can be stored under different numbers depending on which message version created it. The general-participant flag is now a plain J/N value, and this method still compares it against the old marker type. It also calls the address and contact helpers in a style the other importers have dropped. The importer should build against the current helpers and types and store statuses the shared way.

Right now this handler builds the participant's residence address by calling CreateAdresse as an extension on the incoming address object. It passes only the communication data, the event date and two flags, and relies on defaults for the label and the contact. The guardian address is built the same way, but with an explicit "Betreuer/Vormund" label and the guardian contact. Each subtype branch (ABH, BAE, BVB, Reha and the one that follows it) attaches the BA contact person by calling IntegrateKontaktTyp215 on the registration. The BVB branch checks for a planned qualification stage, and creates one if needed, using QualifierungsStatus.Geplant cast to byte. RehaFall is set by comparing allgemeinerteilnehmer with RehaTeilnehmermarkierung.Kein.

The other importers already call these helpers in the plain form, AddAdresse(list, address), CreateAdresse(source, ...) and IntegrateKontaktTyp215(reg, contact). They are now also passing a trailing null contact to CreateAdresse for residence addresses. I bring this file in line. The residence address gets the "Wohnort" label and a null contact passed explicitly. The betreuer-flag expression for the fourth argument and the true primary flag stay as they are. One sibling importer already labels the residence address "Wohnort", so I expect the label on stored addresses to be unchanged. I still need to look at the old default to be sure. The guardian call keeps its arguments and only changes calling form. It still reads betreuerkontakt.kommunikation without a null check, so a missing guardian contact throws as before.

The status question is the real motivation. The registration and stage status fields are numeric. Each importer has been writing values from its own enum: Kein, Gemeldet, Laufend, Vorgemerkt and here Geplant. The siblings now use Raldero.Types.Enums.Teilnahmestatus (OhneStatus, Angemeldet, Aktiv, Vorgemerkt). I switch both the existence check and the new stage's Status to Teilnahmestatus.Geplant, keeping the byte cast. The comment about which stage gets adjusted still holds: only the lookup value changes. I could keep the local enum and align its numbers with the shared one, but that leaves two definitions that can drift apart again. One shared source is the point. One thing to check is whether Geplant has the same numeric value in both enums. If it does not, stages already stored under the old value will no longer match the Any() check, and a second planned stage will appear for existing registrations.

For RehaFall, the schema type of allgemeinerteilnehmer has apparently become BooleanStringTyp, so the old marker comparison no longer compiles. I compare against BooleanStringTyp.N. Only an explicit N leaves RehaFall false, and J or any other value makes it true. The ordering constraint stays: this must run before the subtype branches, because the BVB branch chooses BvbReha or Bvb from it. I will not try to reconcile this with the sibling importer that treats J as the general-participant value. Each message version defines its own meaning, and that needs its own review.

Further changes are needed outside this method. CreateAdresse, AddAdresse and IntegrateKontaktTyp215 must exist as ordinary helpers with these parameter orders. The old local enums and the extension-style helpers should be removed once nothing else refers to them. I also need to search the project for any remaining comparisons with the old enum values.

A test should check several things. A BVB registration without a planned stage gets exactly one new stage whose Status equals the shared Geplant value. A second import with that stage already present does not add another. RehaFall is false only for N and true for J, and it is set before the BVB subtype is chosen. The residence address appears last in the list with the "Wohnort" label, so the adressezusatz written to Last() lands on it. When the betreuer flag is J and guardian data is present, a separate non-primary "Betreuer/Vormund" entry is added.